The unit options row view model no longer compiles. Its references to the settings snapshot type, written as App.Core.Settings.UnitCategorySnapshot, do not resolve inside the client's view model code. This blocks the Options dialog and the headless view-model tests that drive it. The row should build again and still convert unit categories to and from settings snapshots exactly as it does now.

UnitOptionRowVm works with the settings type in four places. From builds a snapshot from a VeldaNexUnitCategory. FromSnapshot takes one as input, ToSnapshot returns one, and ToSnapshot also builds one at its end. Every one of them spells the name starting with App.Core.Settings. This code probably sits under App.Client.Maui. There the leading identifier App most likely binds to a nearer symbol first, perhaps the MAUI application class or another App-named type, and not the root namespace. The compiler then looks for a Core member inside that symbol and fails.

I could add a using for App.Core.Settings and write the short type name. That depends on no other imported namespace also exposing UnitCategorySnapshot, which I would have to check. A using alias would work too. Prefixing each reference with global:: is the smallest edit, and it stays correct whatever shadows App later. The VeldaNex-qualified category type seems to resolve fine, so I leave it alone. Nothing about behaviour changes: the same fields are copied, and SelectedUnit is still matched case-insensitively. The check is that the project builds. A test should also pin that FromSnapshot followed by ToSnapshot keeps Key, Name and the selected unit index.